The system info gadget reports total and available physical memory wrongly on machines with more than 4 GB of RAM. The counts come through 32-bit fields, so they are capped or wrapped. The gadget should show the machine's real total and free memory at any size, because users with modern hardware currently see meaningless figures.

Today the Win32 interop declares MEMORY_INFO with uint fields for total and available physical memory, page file and virtual memory. It fills the struct through GlobalMemoryStatus. That API cannot report more than a 32-bit count, so on large machines the totals are wrong. The memory load percentage is fine. The right fix is the Ex variant, GlobalMemoryStatusEx. Its struct has 64-bit counters and one extra field at the end, ullAvailExtendedVirtual. I am reshaping MEMORY_INFO to match that layout exactly and renaming the fields with the ull prefix so every caller has to be revisited. The Ex call returns a BOOL, so I declare it as bool marshalled with UnmanagedType.Bool.

The Ex call needs dwLength set to the struct size before the call. I am noting that in the summary comment, and the caller in FrmSysInfo has to set it using Marshal.SizeOf. That caller's totMem, curMem and leavMem fields must also become ulong. A test should compare the gadget's totMem against the machine's actual total in bytes, so the 4 GB limit is really exercised.